The localisation keys are hard to follow. The key whose value is "Season" is declared under a name tied to August, even though the game uses it for whatever the current season is. Several UI scripts also compare or assign language keys as raw string literals such as "Season", "missionCompleted", "select" and "selected", so a typo or a key rename would fail silently at runtime. I want the season key named for what it means and every key reference to go through the shared declarations. The stored key strings, translations and behaviour must stay exactly as they are.

LanguageHandler declares its localisation keys as constants and static fields and fills one dictionary per language: EN, ES, DE, FR, PT, JP, KR, CN and RU. One of these constants is KEY_AUGUST, whose value is "Season". Each language maps it to a month label such as "AUGUST", "AGOSTO", "8月" or "АВГУСТ". LanguageText then checks whether its KEY equals the literal "Season" and, if so, passes the translated value to SaveLoadManager.setSeason. The key therefore drives the season shown and saved, not something fixed to August. The constant's name describes this month's content instead of the key's role.

The fix is to rename the constant after its role. That means KEY_SEASON, with the value left as "Season", and all nine dictionary registrations updated to use it. I am deliberately not changing the string value. LanguageText components probably have KEY set to "Season" in scenes or prefabs through the inspector, and those references are plain serialized strings that a C# rename would not reach. Renaming only the identifier means nothing serialized has to change. I am also leaving the translated month texts alone; what the season is called is a content matter, separate from this cleanup.

The other half of the problem is string literals scattered through the UI code. LanguageText compares KEY against "missionCompleted" to wrap the text in parentheses, and against "Season". BalloonSelectionPanel and ProtectorSelectionPanel assign "select" and "selected" to the select button's LanguageText.KEY. I will switch all of these to the LanguageHandler members: KEY_MISSION_COMPLETED, KEY_SEASON, KEY_SELECT and KEY_SELECTED. A misspelled identifier fails at compile time, while a misspelled string just shows a missing translation. I still need to confirm that KEY_MISSION_COMPLETED, KEY_SELECT and KEY_SELECTED exist with exactly those string values. Some keys, like KEY_THENXPRICE, are static fields rather than consts, which is fine for both equality checks and assignments.

While I'm in these files I'll give a few cryptic locals clearer names, with no change in behaviour. In UIManager, calcRes becomes aspect and res becomes match in the canvas-scaler logic; the 0.56f and 0.65f thresholds and the 0, 0.4f and 1 results stay the same. In MissionManager and ProtectorSelectionPanel, loop variables such as mB, mP and mS become balloon, protector, panel and property. These are purely local, so nothing outside those methods is affected.

Since the identifier KEY_AUGUST goes away, I need to search the whole project for any remaining references, and for other literal "Season" comparisons, before I consider the change complete. Anything still using the old name will fail to compile, which is the point, but I'd rather find those references now. Each language dictionary must still get exactly one entry for the key; a missed or doubled Add call would either drop a label or throw a duplicate-key exception when the dictionaries are built.

A test should pin down that the string value behind the season key is still "Season". It should check that every language dictionary returns the same month text as before for it, and that a LanguageText with KEY "Season" still calls SaveLoadManager.setSeason with the translated value. It should also confirm that the mission-completed key still renders in parentheses, that the select buttons switch between the select and selected labels as before, and that the canvas match value comes out the same for aspect ratios on each side of both thresholds.